The section tests currently stop at sampling the Ground surface on the road's sample lines. Nothing checks the next two steps a user takes: generating the section views and inserting them into the drawing. A regression in either step would go unnoticed. I want tests that build a road with sampled sections, generate the views, and confirm what each view contains. They should then insert the views as a column and confirm their placement, layer and spacing. The tests must run under the Mono test host as well as on .NET.

The existing tests in SecTests build up through helpers. AliTests.Road() gives an alignment, SampleLines() and Ground() add sample lines and a surface, and SampleSurface(AliId) samples it; one assertion checks that six sampled sections come back. Nothing past that point is covered. The section-generate dialog (SecGenerate) and the insert dialog (SecInsert) are untested, and they are where the geometry actually lands in the drawing.

I'll add a shared helper, Views(), that starts a new drawing and runs the existing chain. It then drives SecGenerate through HostTest.WhileShown: it sets HorInt to 10, VerInt to 1 and VerScl to 1, and clicks Accept. The function returns the alignment id so later tests can chain from it, like the other helpers. One snag is Mono's DataGridView. It sorts numeric columns by parsing their formatted text, and the station format (0+00.00) cannot be parsed back. So before showing the form, I clear SecSta's DefaultCellStyle.Format, and the sort it does on load then behaves as it does on .NET. That is a test-host workaround, not a product change, so I keep it in the test and explain it in a comment. Changing the form itself for Mono's sake would be wrong.

The first test checks the generated blocks. There should be one block per station, named "Road-001 " plus the station, for 10+00.00 through 12+50.00 in steps of 50. That gives six, matching the earlier sample count. I pick the 10+50.00 block and check its contents. It should hold exactly one polyline with 6 vertices, starting near (-20, 102) and ending near (30, 97). Offsets run across with left negative and elevations run up, and I compare with a 0.01 tolerance. It should also hold an MText whose contents are the station, and grid lines. The vertical lines should span X from -20 to 30 and the horizontal lines Y from 97 to 102. Checking only the min and max of the grid lines keeps the test independent of how many lines the 10 by 1 intervals produce.

The second test reuses Views() and then drives SecInsert. All six sections should be checked by default. I set the insertion point to (500, 0) and the gap to 10, and pick drawing method index 1, which I expect to be the column layout. Afterwards I collect the model-space block references whose names start with "Road-001 ". I assert they come back in station order and that the first sits at (500, 0, 0). The second should share X 500 with a positive Y, and the first should be on the "Sections" layer.

The spacing check compares geometric extents. The gap between the second reference's minimum Y and the first's maximum Y should equal 10, to six decimal places. This pins down the stated gap semantics, which is edge to edge, not insertion point to insertion point, and that is the part most likely to regress.

Edge cases I'm relying on: HostTest.ModelSpaceIds returns entities in insertion order, which the ordered name assertion depends on. The exact vertex count depends on the Ground fixture and the sample line widths, so if those fixtures change this test will need updating. I'll probably also want to confirm the other HostTest helpers exist as used.